The shared base unit's HP bar and death knockdown calls now take extra settings, and the elite monster still calls them the old way. Its HP bar setup and its death knockdown should use the same settings as the fixed and friend units.

EliteUnit attaches its HP bar with AttachHpBar("HpBar") when the scene type is GAME_PLAY. When it dies, it sets isDead, zeroes HealthPoint and calls SetDieKnockdown(0.5f) before it checks eliteDialogDBList. The BaseUnit versions of these calls are probably changing to take more arguments. FixedUnit is moving to AttachHpBar("HpBar", false), and FriendUnit to SetDieKnockdown(0.5f, 1f, 0.5f). The elite unit should pass the same values, not new ones of its own. I still need to read BaseUnit to learn what the boolean and the two extra floats mean, and whether optional defaults would have kept the old calls compiling.

I am also adding the DG.Tweening using. FriendUnit's file gets it too, and the knockdown is probably driven by tweens. The mark attach, the dead flag and the dialog lookup stay as they are. A test should kill an elite in GAME_PLAY and check that it knocks down like a friend unit and that its HP bar appears as the fixed unit's does.